Fights in the battle scene can't be played through. A fighter's quick-time combo strikes (the numbered hit boxes for Lisa, Brad and Bruce) never get a hit box, and neither does their Super. A defeated enemy never leaves the fight. Enemies start with an unset preferred weapon. Manju lacks the physics body and base type the other fighters have. Battle nodes on the overworld also have no flash prefab to load the battle with. The battle scene should be set up fully, the way the game expects, so that a fight can run from start to finish.

The fighter builder walks every public field on the controller type. For each GameObject field it builds a hit box with a tag, but only when the name ends with "Box". Fields such as LisaHitBox1 or BradHitBox3 end in a digit, so they are skipped and stay null. The quick-time combo then has nothing to spawn. I will widen the test so a name that contains "HitBox" also counts. I prefer that to renaming fields, because the names come from the controller types and other code probably refers to them.

Widening the filter exposes a second problem. The fallback tag cuts the last three characters off the field name. For "LisaHitBox1" that gives a meaningless tag. The hit-box map already handles odd names such as BrucePlexusPunchBox. So I will add the nine numbered fields there, mapped to LisaQT1 through BruceQT3. Those match the "QT1", "QT2" and "QT3" strike names this file already lists. PV-prefixed fields still take the preview tags first, and PickUpBox keeps its special case. Neither is affected.

The Super needs its own field, because its name fits neither pattern. I will set it explicitly next to KnifeThrow, as a hit box named "Super". Its art name is the fighter's name plus "Super", which probably means the name parameter of the builder. I need to check that this art exists for all three fighters. SetField should tolerate a type without the field, as it presumably does for KnifeThrow, but that also needs a look.

On the enemy side, the Death clip currently has no event, so nothing removes a beaten enemy. I will add a clip event named "Death" at the 0.5 mark of the Death clip, the same way Hitbox is hooked onto the attack clips. The enemy builder sets BaseType and speeds but leaves the three preferred weapons empty. Enemy logic probably compares them against "None", so I will set all three to "None". Manju is built separately. I will give it a Rigidbody2D with zero gravity, as the battle objects move on a flat stage, and set its BaseType to "Brawler" to match the enemies.

Separately, a battle node needs the flash object it loads with. I will add a public builder for it alongside the scene setup, using the BattleTransition component and two frames of its art. Per its summary, it loads 02_Battle when OV_Controller.BattleGo is set. Whoever builds overworld nodes has to call it. That wiring is outside this file and still needs doing.

Tests should pin down several things. Each fighter's HitBox1 to HitBox3 fields are non-null and carry the matching QT tags. Super is filled. Enemies report "None" for all three preferred weapons. Manju has a gravity-free Rigidbody2D. An enemy whose Death clip passes its midpoint is taken out of the fight. The test harness is being reworked to reset the static state earlier scenes leave, to zero the enemy weapons and to seed Random. It can also skip the Ready and Fight banners, so a fight test can reach the point where fighters move without waiting on real time.